In the map row's activation refresh, the local that decides whether the map can be activated is called `flag`. The name says nothing about what it holds, and it is used three times. Readers have to rebuild its meaning from the condition. Give it a descriptive name so the activation logic reads at a glance. Behaviour must stay exactly the same.

RefreshActivationMechanism computes one boolean and calls it `flag`. It is true when TerrainSaveDescriptor.FailureFlags equals MapValidationFailureFlags.None and EmpiresCount is between 2 and 10, both ends included. That value decides three things: whether the ActivableTag style tag is added, whether activateToggle.UITransform.InteractiveSelf is set, and, combined with isActivated, the toggle's State. I'm renaming it to `isActivable`, which matches the ActivableTag it drives. Other UI files are getting the same kind of cleanup in this pass, replacing `num`, `flag` and similar names with descriptive ones.

I'm keeping this to a rename only. I won't pull the condition out into a property or method, because the existing comments describe the current behaviour and should stay accurate. That behaviour stays as it is: tags are cleared before being re-added, the Activated tag can still apply when the map is not activable, and the toggle shows off in that case. The bounds 2 and 10 stay as literals. Since nothing observable changes, no new test is needed. Any existing checks on tag and toggle state across valid, invalid and out-of-range maps should still pass unchanged.